The Group sort game needs a guarantee that it still makes a tile for every filled entry when a group's first entry is left blank. Blank entries should be skipped, and no filled entry after them should be dropped. Nothing covers this case today, so a regression would go unnoticed.

In group content, an author can leave the first entry of a group empty and fill the ones after it. The risk is in how the engine builds tiles: if it stops at the first blank or skips a whole group, the later entries are lost. No other code is changing alongside this test, so the current handling of blanks in the tile building probably already works. I still need to check that it filters per entry, not per group, and only this test will show that. If the test fails, the engine fix becomes the real work.

The test sets up two groups, "A" and "B". Group 0 gets an empty entry followed by "x", and group 1 gets "y" and "z". It starts "Group.SortGroupGame" the same way the neighbouring tests do. It asserts that the tiles' PrimaryText values are exactly x, y and z. It sorts them before comparing, because tile order is probably shuffled. This pins down two things: the blank makes no tile, and the entry after it is kept.